The local holding the composed hungry-ask line is named `aiLine`. That name no longer describes what the value is: a line composed for the raven that is said instead of a stock one. It should get a name that matches what the value is, so that readers are not misled. Behaviour must stay exactly the same.

In the hungry-ask path, the code asks `Plugin.Instance.ComposeTagged(p, munin, "hungry_ask")` for a line. It stores the result in `aiLine`. If that value is non-empty, it says the line from the shoulder via `RavenSkills.SayFromShoulder` and returns, which skips the stock pool and leaves LastLine untouched. If it is null or empty, the code falls through to picking from `MuninAsks` or `HuginAsks`. The comments around it already say "composed line", so the variable name is the odd one out. Renaming it to `composed` brings the name in line with those comments and with `ComposeTagged`.

This is a pure local rename inside one method. The null check on `Plugin.Instance`, the `IsNullOrEmpty` test, the early return and the fallback all stay as they are. I am doing similar renames in other files, such as `spd`/`snap` to `left` and `go` to `onHome`, so names say what values hold. No callers change. The build is the real check. If a test exists, it should still confirm that a non-empty composed line bypasses the stock pool and that an empty one falls back to it.